The battle tests spell out the same lane touch points twice. The Play helper builds its own array of ten screen coordinates, five high and five low, every time it runs. The level-up card test inlines a separate copy of the five high ones. If a lane position changes, one copy can be updated and the other missed, and the tests would then quietly touch different spots. The lane positions should live in a single place that both tests read from. Test behaviour should not change.

Right now Play declares a local string array of ten touch points on every call. It cycles through it using the static lane counter and the array's length. The ordering is the centre lane first, then the lanes around it, at y 1500, and then the same five x positions at y 540. B3_LevelUpOffersThreeCardsWhileTimeStopsAndThePickApplies writes its own five-element array inline and indexes it with i % 5. Those five entries match the first five of Play's array exactly, so they are the same high lanes typed out again. Nothing keeps the two copies in step.

I'll move the ten points into a static readonly field beside the existing lane and tutorials statics. I'll give it a short doc comment saying it holds the five lanes, high then low. Play will index that field with lane++ % its length, just as it did with the local array, so its touch order stays the same. B3 will index the same field with i % 5. Because the high lanes come first, that still picks only the five high points, in the order B3 used before.

I'm not splitting the field into separate high and low arrays. B3's modulo 5 relies on the high row coming first, and one ordered table keeps Play's rotation unchanged. That ordering is now a silent dependency, so the comment needs to state it. There is no new behaviour for a test to pin down. The existing tests should pass as they are, and the field name should not clash with the lane counter.